The company registration form's six numeric contact inputs have generic names (Contact1Input through Contact3Input, ExtraField1Input through ExtraField3Input). These names say nothing about which values are phone parts and which are fax parts. That makes the page code and the tests that post to it hard to read and easy to get wrong. The inputs should be named for what they hold.

The registration page code-behind declares six HtmlInputText fields. It concatenates their escaped values, in order, into the insert that follows addr and comes before mail. The names give no hint of what each field is. Judging by the test data, the first two look like a phone number split into area code and local number: Contact1Input gets "010" and Contact2Input gets "87654321". That suggests the first three are phone parts and the last three are fax parts. I'm renaming them PhonePart1–3 and FaxPart1–3.

I'm only renaming, not restructuring. Their order in the insert must stay exactly the same so the columns still line up. ASP.NET binds these fields by id, so the markup probably needs the matching id and name changes too. I still need to check that. Any code that posts these fields by name has to switch as well. That includes the shared Site registration helper and the CompanyTests case that uploads a bad logo. The tests should keep passing with the new names. The helper's check for "用户名：" shows only that the user name reaches the page, not the posted phone values. The bad-logo case should still get the image-format message.